Running the bulk OT status change with a "to" status picked but no "from" status crashes with a null reference when the confirmation message is built. With either status unset, the action should just do nothing. It must never throw or show a broken dialog.

ChangeOTStatuses checks that SelectedToStatus is not null and that SelectedFromStatus differs from it. Then it formats the warning message using SelectedFromStatus.Value. If the user has chosen only a target status, SelectedFromStatus is null. The inequality check passes, because null differs from the chosen status, and then reading .Value throws before the dialog can appear. The fix is to add a null check on SelectedFromStatus to the same short-circuiting condition, placed before the comparison and before the format call. With both statuses unset, the existing SelectedToStatus check already exits.

I could guard inside the body or disable the command in the UI. A guard in the condition is smaller, though, and it also covers callers that reach this method without going through the bound command. Whether a CanExecute binding should mirror the check still needs a look.

A test should set only SelectedToStatus and confirm that no dialog appears and no exception is thrown. A second test should show that valid, distinct statuses still prompt.